In the welfare activity, several award loops read past the end of the award list. The scans for unclaimed awards walk from 0 to the server's award_idx, and award_idx can be larger than the number of configured awards. The push-condition check runs one index past the last award. Querying the state of a nonexistent award can fail or give wrong results. The lucky wheel's scan for unclaimed awards has the same problem. All of these scans should look only at awards that actually exist.

Today GetUngetedAwardsIndex in UEWelfareActivity loops i from 0 through mServerData.award_idx inclusive and calls GetAwardStateByIndex on every index without checking it. The method right below it has the same loop, but it guards each state check with i < GetAwardCount(). Its comment says so and contrasts itself with GetUngetedAwardsIndex. So the bounds problem is already known for one method and missing from the other. The push-award check later in the file is worse. It loops i <= GetAwardCount(), and its comment says plainly that it checks one index past the last award.

I will put the bound into the loop condition instead of the body. Each award_idx loop then runs while i <= award_idx and i < GetAwardCount(). This stops the loop as soon as the awards run out, rather than spinning through guarded iterations that do nothing. It also makes both methods share one form, so the second method's inner guard becomes redundant and goes away. Its comment now says the two are bounds-checked alike, and the doc comment on GetUngetedAwardsIndex says that too. The push loop becomes i < GetAwardCount(), and its comment is corrected. UEWelfareLuckyWheel gets the same loop bound in its unclaimed-award scan.

Edge cases a test should pin down:
- award_idx larger than the award count returns only valid indices.
- award_idx below the count is unchanged.
- An empty award list returns nothing.
- The push condition with every real award meeting the condition still passes, with no lookup at index GetAwardCount().